Two faults in the interactive icons manager. If a cached remote icons list was saved earlier but its file has since been deleted, no icons load at all. The built-in list should load instead. Also, when parsing the icons CSV, a short row silently picks up field values left over from the row before. It should be rejected so malformed rows never produce bogus icon entries.

At startup the manager reads the saved path from PlayerPrefs under PM_INTERACTIVE_ICONS_FILE. If that path is non-empty and File.Exists is true, it calls LoadRemoteIconsList with a file:// URL. If the path is empty, it falls through to the else branch and loads the built-in list. But when the path is set and the file is gone, neither branch loads anything, so the player sees no icons. The smallest fix is an else beside the File.Exists check that calls LoadIconsList(resourcesPath, iconList), just as the empty-path branch does. I could clear the stale pref there too, but I'd rather not change stored state now. The next start will simply fall back again.

The parser allocates one fields array of 5 entries outside the row loop and reuses it. A row with fewer fields leaves earlier values in the later slots. The later null check therefore only rejects rows that come before the first complete one. Clearing the array with Array.Clear at the start of each row makes that null check reject every short row. Allocating a new array per row would also work, but clearing keeps the single allocation. Both stale comments need updating. Tests should pin down two things: a saved path that points at a missing file loads the built-in list, and a short row after a full row is skipped rather than filled from the previous row.